The ticket info form names its controls badly: the label that shows the caller's phone number is called lblCard, and others have unclear names like lbl for the loading overlay and Content, Sender and Date for the notice grid columns. Rename them so each name says what the control holds, keep behaviour unchanged, and keep the tests passing against the new names.

The tests reach into the form by reflection, using Ui.Field with a field name as a string. They read lblCard to check the phone number after the load worker finishes and again after BtnCaiji_Click answers. The value asserted is a phone number ("13900000000", "13811112222"), while the card code is checked separately through form.Card.Code. So lblCard is misleading, and the label is being renamed to lblPhone, with its title label becoming lblPhoneTitle. The string lookups won't fail at compile time, so every "lblCard" literal in the tests has to become "lblPhone", or the tests will fail at runtime.

The same tidy-up renames lbl to PicLoading and the notice columns to NoticeNsrsbh, NoticeNsrmc and NoticeTsyjnr. It also fixes timaspan to timespan in the rating form and drops a redundant Cast and Convert.ToInt32 calls. None of this should change behaviour. The tests should still pin down the name label, the phone label, the card code and the row order, now reading through the new field names. I should search for any other test that still looks up a renamed field by string.